Orders placed, cancelled or globally cancelled through our TWS encoder send an extra empty externalUserId field that a version 200 gateway does not read. The fields after it shift, so the gateway misreads the tail of these messages. The three messages need to match what that gateway actually expects.

Right now CancelOrder writes orderId, manualOrderCancelTime, extOperator, an empty externalUserId and then manualOrderIndicator. RequestGlobalCancel writes extOperator, externalUserId and manualOrderIndicator. The place-order encoder puts an empty externalUserId between IncludeOvernight and ManualOrderIndicator. Against a version 200 gateway that field does not exist. The gateway probably reads our blank string as the manual order indicator, and every field after it lands one place off. The fix is to stop writing externalUserId in all three encoders. I am not gating it on a server version because we only send the current layout, and the CancelOrder comment already describes one layout. That comment also needs updating so it stops listing the external user id.

A test should check the tail of both frames after the length prefix. For PlaceOrder, the last fields should be customerAccount, professionalCustomer, includeOvernight, manualOrderIndicator, imbalanceOnly, then the trailing empty string from the final separator. For CancelOrder(42) the whole field list should be the message id, 42, two blanks, the blank sent for manualOrderIndicator, and the trailing empty string. That pins the ordering against regressions.